In the steal handling of PlayerStateBehavior_Steal, the opposing player who is made to tumble after a successful user steal sits in a variable with a generic name. The same vague naming appears in the block and rebound AI code. Rename these locals so a reader can see what each one holds. Behavior must not change.

Right now, when a user steal succeeds, the code picks a player from the paraTeam. If anyone on that team controls the ball, it takes that player; otherwise it takes the one closest to the owner's position. It then calls do_tumble on that player's AI. The variable is named tempPlayer, which says nothing about its job. The Block behavior reuses the same name for the player sent to chase the ball. Anyone reading either spot has to trace the assignments to learn what the variable means.

I'm renaming it to playerTumble here and to playerChase in the block code. In the grab-rebound AI state, pos becomes basketPos, since it is set to the ball-in ground position and used as the basket reference. This is a pure rename. The null-path behavior stays identical, and every use inside each method has to be updated together. A compile plus a quick steal in play is enough. Any test should only confirm that the ball carrier, or failing that the nearest player, still tumbles.